The home and prayer view models expose today's prayer list under the name WeatherData, and the page code, bindings and tests all use that name. This is a prayer-times app, so the name misleads anyone reading or testing the code. The list should be called what it is, prayers, everywhere it is used. Nothing the user sees should change.

Right now HomeViewModel and PrayerViewModel each keep an ObservableCollection<Prayer> in a property called WeatherData, with a backing field _weatherData. The home page binds its horizontal BindableStackLayout's ItemsSource to the string "WeatherData". The prayer and search pages receive viewModel.WeatherData, or a ToList snapshot of it. There is also a WeatherCommand wired to TapOnWeather, and it too only opens PrayerPage. The name looks like a leftover from a weather template. It tells a reader nothing about the data, and the tests pull next-prayer data out of vm.WeatherData.

I'll rename the property and field to Prayers/_prayers in both view models, the command to PrayersCommand/TapOnPrayers, and the local weatherScroll/weatherList variables to prayer equivalents. The risky spots are the string-based binding and OnPropertyChanged("WeatherData"). The compiler won't catch either of them, and a stale string would quietly leave the list empty. Both have to say "Prayers". I still need to check any XAML that binds WeatherData or WeatherCommand. In this test file, the two places that look up the single IsNextPrayer entry change to vm.Prayers. Those assertions, including the check that the next prayer's PrayerDateTime comes after DateTime.Now.AddMinutes(-1), should keep passing unchanged. That shows the rebound list still fills.